The package-building routine that creates .pkg files from .bin files has collected clutter. A local variable only copies `Target_Path`. Another only holds the header size before it is copied into `totalfix`. One declaration line ends in a doubled semicolon. Several explicit casts to int do nothing. This makes the header and checksum logic harder to read and review. I want the routine tidied so that it reads directly. The .pkg files it writes, including names, header fields, checksums and data, must stay byte-for-byte the same.

Right now the routine adds up the fixed header field lengths (FileName, FileSha, HeadSize, HeadSha) into `tsize`. It then copies that into `totalfix` and never uses `tsize` again. Likewise, `Targetdir` is set to `Target_Path` and only ever read. It builds the `DirectoryInfo`, seeds `TargetFile`, and is the prefix of both `pkg_filePath` and `datafilename`. Neither variable carries its own meaning. A reader has to check that they never drift from what they copy, and that is the whole problem: there is no bug to fix, only noise that hides the offset arithmetic.

My plan is to compute `totalfix` straight from the four lengths. I will use `Target_Path` wherever `Targetdir` was used, including the initial value of `TargetFile`, so `TargetFile` starts with exactly the same contents as before. I am not renaming `Target_Path` or restructuring the loop that scans the .bin files. That loop calls `GetFiles` on every pass, which is wasteful, but changing it goes beyond this tidy-up and would add risk to something that is meant to change nothing.

The casts need some care so that I know dropping them changes no value. `datafile.Length` is already an int, so `(int)datafile.Length` in the `Array.Copy` call is a no-op. For `datafile[i2] << 8` and `pkgData[i1] << 8`, C# promotes the byte operand to int before shifting, so the result is the same int with or without the cast. For `pkgword |= pkgData[i1]`, the byte widens to int implicitly, assuming `pkgword` is an int; its declaration needs a quick look. The `dataword` and `pkgword` values, and so the sums in `headsizenum`-related checksums and `pkgshanum`, stay the same. The stray `;` after `pkgshanum = 0` is an empty statement, so removing it is harmless.

Nothing else should need editing. The change touches only locals inside this method, and no other file refers to them. I should still search the rest of the method for any late use of `Targetdir` or `tsize` past these hunks. If one survives, the build will flag it as an undeclared name, which makes it easy to catch.

To check this, build a .pkg from a fixed .bin input and XML config with the old and new code and compare the outputs byte for byte. The comparison should cover the file name, the header size and checksum fields, the appended data, and the final package checksum. A bin file of odd length is worth including, so that the even/odd word pairing in both checksum loops is exercised at the last byte.